Importing data into the temporary tables and then into the main tables has several failure points. When a bulk insert into a temp table fails, the import carries on as if it succeeded. Rows with an empty date column break the insert. Large `nlast` values overflow. The `nlast` bookkeeping written to `tablelist` records the wrong number. During the initial import from multiple source files, each file's data for a table is pushed in separately, so later files overwrite or duplicate earlier ones. The import should stop with a clear failure message when a temp-table load fails. It should handle null dates and large counters, and load each table's combined data from all files in one pass.

Today `AddRange` returns a count `cc`, but the caller in the per-table import loop ignores it. It then goes straight on to `Add(dt.TableName, table.im_from, ...)` even when the temp-table insert has thrown and rolled back. The catch block rolls back and logs, but it leaves `cc` at whatever it had reached, so a partial count can look like success. I'll set `cc = 0` in the catch. At the call site I'll treat a result of zero or less as failure, clear `result.Message`, add "导入临时表失败", and return early. Then the user sees the failure and the next step never builds on an incomplete temp table. One edge case: a table with no rows would also return zero. That path is probably already guarded upstream, but it still needs a look.

Inside `AddRange`, DateTime columns are formatted with `Convert.ToDateTime(val)`, and that throws on `DBNull.Value`. Guarding the conversion with `val != DBNull.Value` lets the null pass through to the existing value handling unchanged. The ESL path reads `nlast_long` with `Convert.ToInt32`. As the name suggests, that column can exceed Int32, so I'll use `Convert.ToInt64`. Separately, the `tablelist` refresh uses `DAL.Execute` for a `select max(nlast)`. That is almost certainly an affected-row count rather than the scalar. I'll switch to `DAL.Get` and parse the result with `long.TryParse`, so a null max on an empty table becomes 0 instead of failing or writing the literal null text into the SQL.

In the initial import, the loop goes over every file in `dirInit`, points `MiddleDAL.DBMain` at it, reads the table, and calls `AddRange` with truncate semantics (the `true` argument) for each file that returned rows. With truncation each file likely wipes the previous one's rows, so only the last file survives. Rather than changing `AddRange`'s flag per iteration, I'll accumulate the rows into one `DataTable` using `Merge`. Then I set the table name and namespace once and call `AddRange` a single time per table. If no file produced rows, I skip that table. `Merge` relies on compatible schemas. If the files share a structure that is fine, and a primary key on the table would collapse duplicates, which is probably desirable.

Tests should check that a failing `AddRange` makes the import return a result with `Success` false and the new message, and that `Add` is not called. They should also cover a DataTable with a null DateTime cell, an `nlast_long` value above Int32.MaxValue, an empty table yielding `nlast` 0 in `tablelist`, and two init files whose rows both end up in the temp table.